On the help-provider settings page, clearing a farm or web-application hub does nothing when the stored hub's site collection has been deleted. The stale setting stays and cannot be removed from the page. Clearing should always reset the setting, whether or not the hub site still exists.

The save handler, for the farm hub and again per web application in the loop, only calls SettingsUtilities.SetRenmeToHelpProviderFarmHubSiteUrl(null) or SetRenmeToHelpProviderWebApplicationHubSiteUrl(webAp, null) inside a branch. That branch probably depends on the stored hub resolving to a site with a URL. When the site collection is gone, that condition fails and there is no else path, so the null assignment never happens. The admin is then stuck with a setting that points at nothing. I add an else in both places that clears the setting outright.

I keep the existing branch as it is, since it probably does cleanup that needs the live site. The fallback only resets the stored value, because a deleted site has nothing left to tidy. I still need to check what the outer condition tests for, so the else fires only in the deleted-site case. A test should delete a hub's site collection, then save from the page, and confirm the farm setting and that web application's setting are both null.